The end-to-end test that runs a script file through ScriptHost against a real server only proves that a simulation can be created and listed. It never touches models or variables, so a script that adds a library model, specifies inputs and reads back a solved result is not covered. I want that test to drive a real solve: add a process-library valve to a new simulation, set its inlet pressure, flow and pressure drop, and check that the outlet pressure comes out right. That matters because solving is what real user scripts do.

Right now Run_file_script_creates_a_simulation_through_sc starts a ServerProcess with the test's licence setup of "3000", points the config.json beside ScriptHost at it, writes sim.csx, and asserts that the output contains "open: Sim 1". It runs the script through run-file and waits up to 120000 ms for ScriptHost to exit. All of that only shows that the script reaches the ISimulationManager service; the model and variable services are never used from a script.

I'll rework this test rather than add another, because server startup and the config.json rewrite-and-restore are already here. The script becomes valve.csx. It keeps the simulation name that CreateSim returns, adds "Lib:process.Valve" through IModelManager.AddModel, and marks the valve's In.P, In.W and DP as specified through IVariableManager. It sets them to 500, 10 and 100 in one SetVariableValue call, then writes Out.P. With 500 in and a drop of 100 the outlet should be 400, so the assertion checks for "Valve1.Out.P = 400". That also pins down that the first valve gets the default name Valve1. The test name and comment change to match.

The process library needs 3004 in the test's licence setup, which otherwise only has 3000. So the testLicenseServer string becomes "3000;3000;3004;3004", and the comment says why. I won't go further into the licensing than that.

Loading a library model and solving takes longer than creating an empty simulation. AddModel already gets a 60000 timeout and CreateSim keeps 120000, so the 120000 wait for ScriptHost to exit is too tight for the whole run. I'll raise WaitForExit in the Run helper to 240000. That also applies to the other tests that use Run, but a longer upper bound only matters when something hangs. The output check assumes the double prints as "400". If formatting ever gives something like "400.0000001", Contains still matches the prefix, while a wrong solve that does not start with 400 does not.